In the catch block that handles a failed record save in the data exchange code, the caught exception is copied into a second local variable, `ex1`, and only that copy is used in the error-kind checks. The copy adds nothing and makes readers wonder whether the two differ. The block should read simply, with no change in behaviour.

Right now the catch block logs the failure with DebugLog using `ex`. It then assigns `ex` to a new local `ex1` and passes `ex1` to three chained StaticFunctions.ExceptionDeepSearch calls. These look for "EDELETELASTDEPARTMENT", "EDELETELASTCATEGORIZATION" and "DUPLICATECATALOGUENUMBER", each with the same flag arguments and a null final argument. Nothing reassigns `ex1` or `ex` between the assignment and those calls, so the alias holds the same reference the whole time. It is pure noise, and it hints that something different is being searched when that is not the case.

I'll drop the `ex1` declaration and pass `ex` directly to all three searches. Keeping the variable and renaming it would leave the same confusion in place. Leaving the log call as it is and touching only these references keeps behaviour identical: the same object is searched for the same strings, in the same order, with the same arguments. I still need to check the rest of the catch block, including the locked/try bodies inside each branch, for any other use of `ex1`. If one is left behind, the code won't compile. No new test is needed beyond confirming that the three error kinds are still detected and deferred as before.